Opening the property dialogs for surface objects (text, barcode, box/ellipse/line) leaks resources. Each open creates a new modal form that is never released after it closes, so handles and memory build up over a long editing session. The dialogs should be cleaned up once closed.

Right now the handler checks the runtime type of cObject and builds a fresh frmMetinOzellik, frmBarkodOzellik or frmCizimOzellik. It assigns the matching surface object, calls ShowDialog, and then drops the reference. In WinForms a form shown modally is not disposed when it closes; it only hides. So every property edit leaves a form with its window handle and child controls waiting on the finalizer. The fix is to call Dispose on each form right after ShowDialog returns.

A using block would also guard against exceptions thrown from ShowDialog. The explicit call fits the current style with the least churn, though I may switch to using later. I need to make sure nothing reads from the form after it returns. As written, each dialog edits the surface object it was given, so the object stays valid after the form is disposed. Other places that open dialogs with ShowDialog probably need the same treatment and are worth a look.